In SkySwimmer, when no spawn pattern's delay has passed yet (every pattern has a nonzero delay), the pattern spawner gets stuck instead of waiting. It should spawn nothing until some pattern becomes due, then spawn it. This matters for pattern setups without an immediate pattern.

Right now SpawnRandomPattern picks a random index and keeps redrawing while spawnPatternDelay[patternNum] > timeSinceGameStart. If every delay is still in the future, no draw can ever succeed. That loop then spins forever inside one frame, and the game hangs. The fix is a guard at the top: if all delays exceed timeSinceGameStart, return and let a later call try again. I prefer this to capping the loop's retries, because a retry cap could still give up even when a valid pattern exists. The edge case is a delay equal to the current time, which counts as due. The comparison is strict >, so a delay equal to the current time passes the guard, which matches the loop.

The test strips every zero-delay pattern from the Spawner in setup. By the comment, that leaves boots at 15 s and mixed at 30 s. It checks that nothing logs "Spawning pattern" at first. Then it keeps Lapis alive for 450 steps with taps and expects "Spawning pattern 0 (boots)" to appear.